The NMEA checksum helpers use a one-letter parameter name, `x`, which hides what each one expects. One of them also pulls out each character in a roundabout way. Tidy these helpers so their intent is clear to whoever maintains the parser, without changing any result.

Both `Checksum` and `IntFromHex` take a parameter called `x`. In `Checksum` the loop runs from index 1 up to but not including `x.Length - 3`. It gets each character with `x.Substring(i, 1)[0]`, which builds a throwaway string for every character only to read its first char. I'll rename the parameters to `sentence` and `hex` and index the string directly with `sentence[i]`. The char value XORed into `result` is the same, so the `& 0xFF` result cannot change. The comment about "x.Length - 3" refers to the old name, so I'll reword it to say "three from the end".

In `IntFromHex` I'll keep the `Substring(0, 1)` and `Substring(1, 1)` calls, because `_hexMap.IndexOf` is being given a string there, and changing that is outside this cleanup. Its documented behaviour, rejecting lower-case hex with -1, stays as it is. A test should still pin down known-good checksums for a few sentences.